Tidy up a few spots in the icon/notification code that read misleadingly. The helper that queues storage events for email takes its list by reference, even though it only appends to it and never reassigns it. The email subject is built from a variable called `productName` that actually holds a format string chosen by severity. `CheckVolumeStatus` stores the volume collection in a local that adds nothing. Behaviour must stay exactly the same. The aim is for readers to stop inferring intent that isn't there, such as the list being replaced or the variable holding a product name.

`AddStorageEvent` is static and takes `ref List<StorageEvent> storageEvents`. Each caller passes `ref storageMessages` after writing the event log entry for degraded or failed volumes and for missing or failed drives. From what I can tell, the method reads the icon settings and, depending on severity and the email flags, adds the event to the list. A reference type passed by `ref` tells the reader the callee might swap out the caller's variable. If the body only mutates the list, the `ref` is noise and also forces every call site to name a writable variable. Before I drop it, I still need to check the full body of `AddStorageEvent` to confirm nothing assigns to the parameter. If something does, removing `ref` would silently lose that assignment.

In the email path, a severity switch picks one of the resource strings `DM_5_0_5`, `DM_5_0_6` or `DM_5_0_7`. That string is then passed to `string.Format` as the format, with `Environment.MachineName` as the argument. So the value is the subject template, not a product name. I'll rename it to `subjectFormat`. The resource lookups and the `culture` argument stay untouched, so the subject text doesn't change.

In `CheckVolumeStatus`, the `vols` local and its "Get all volumes" comment only alias `popups.Management.Volumes.Values`. Iterating that expression directly is equivalent, since the local was evaluated once before the loop anyway.

I'm not going to turn `AddStorageEvent` into an instance method or have it return a new list. That would widen the change for no gain. Removing `ref` keeps the signature minimal, and all the call sites in this type go through the same four places. No other file changes, and the method is private, so there are no outside callers to update.

For tests, the useful checks are behavioural. A degraded or failed volume and a missing or failed drive should still land in `storageMessages` when the matching email setting is on, and should stay out when it's off. The email subject for each severity should still format with the machine name exactly as before.